When the run ends, because the time runs out or the other game-over path in MainDisplayRelatedToPlayer fires, the game manager is not told that the game is over. Anything that depends on that, such as how the Escape key behaves, still acts as if play were going on. Both end-of-run paths should mark the game as over.

MainDisplayRelatedToPlayer has two end-of-run branches. The first clears keyPressedLeft (and probably the other input flags) and clamps SecondsRemainig to 0. The second clears keyPressedRight and keyPressedLeft, sets Time.timeScale to 0 and, on levels 1 to 10 only, sets a reason text. Neither branch updates GameMangInstance.escapeState, so the Escape handling probably still treats the game as running or paused. Pressing Escape on the game-over screen could then resume play or open the pause menu.

I'll assign EscapeState.GameOver in both branches rather than only one, since either can end the run. I'm placing it before the level-dependent reason text so it applies at every level, not only 1 to 10. I still need to check where escapeState is read, to confirm that GameOver is handled there and is reset when a new run starts. A test should end a run by each path and check that escapeState is GameOver afterwards, and also on a level above 10.